Trimming in the NFC device programming code is written oddly. Each UID-line parser branch, `getPrefix`, and `checkFWIsSupported` trims strings by passing an empty `new char[] { }` to `TrimEnd` and `TrimStart`. One spot even carries a comment explaining that this means "trim white space". The pattern is repeated many times, hard to read, and allocates a throwaway array on every call. I want the trimming written in its plain idiomatic form. UID parsing, firmware prefix extraction, and supported-firmware checks must behave exactly as they do now.

The code normalises text in three places: the per-prefix loops over `UidLine` entries, `getPrefix`, and `checkFWIsSupported`. Each one calls `TrimEnd(new char[] { })`, then `TrimStart(new char[] { })`, then `ToUpper()`. The loops over `UidLine` start at index 1 and only keep a value when its length is greater than 5. `getPrefix` then looks for the last space. `checkFWIsSupported` compares the trimmed firmware version against each trimmed entry in `supportedFW`, after stripping "--" and "++".

This is not a correctness bug. In .NET, passing an empty or null character array to `TrimEnd`/`TrimStart` trims white space. The existing comment in the first UID branch says exactly that. The trouble is readability and noise. The construct needs a comment to be understood, the comment sits on only one of the many copies, and each call allocates an empty array for nothing. Readers also stop and wonder whether an empty set was meant to trim nothing.

The simplest fix that keeps behaviour identical is the parameterless `TrimEnd()` and `TrimStart()` overloads. Their white-space semantics are the same as the empty-array form, so no results change. The explanatory comment can go, because the parameterless form is self-explanatory.

I considered collapsing each chain to a single `Trim()`. That would also be equivalent and shorter. I'm keeping the two-call shape to keep the edit mechanical and obviously behaviour-preserving. Folding the repeated UID-loop bodies into a shared helper is a larger refactor than this cleanup calls for, so I'm leaving that alone too.

Edge cases stay as they are. A string that is entirely white space still trims to empty. It still fails the `Length > 5` check in the UID loops and still gives an empty `newStr` in `getPrefix`. Only leading and trailing white space is removed, so internal spaces survive, and `getPrefix` still relies on those for `LastIndexOf(' ')`. `ToUpper()` still runs after trimming in every spot. If any input can be null, it would throw before and after the change, so nothing changes there. No other file needs changing, though I'd search the project for other `new char[] { }` trim calls worth the same treatment.

A test should pin down behaviour parity. UID strings with leading and trailing spaces, tabs or newlines should come out the same uppercased values. Strings of length 5 or less after trimming should still be dropped. `getPrefix` on a padded firmware string with internal spaces should return the same prefix. `checkFWIsSupported` should give the same true/false result for padded version strings and padded supported entries, including entries marked with "--" or "++".